Two problems show up in the static data loading. First, when character entries are read, each character's Grade comes out equal to its SkillOpenType value instead of its base grade, so grades shown and used in the game are wrong. Second, the list sorted by open time and weekly-open status comes out in an inconsistent order. Whether one entry lands before another can depend on which of the two the sort happens to compare first, so weekly and non-weekly entries get mixed together. Characters should keep their base grade, and the sorted list should have a stable, predictable order.

In the character loader, the line for BaseGrade sets both Grade and BaseGrade. The next line is a chained assignment, `db.Grade = db.SkillOpenType = ...`, which overwrites Grade with the SkillOpenType value. It was probably copied from the line above and the leading target was never changed. The fix is to assign only SkillOpenType, so Grade keeps the BaseGrade value. I don't want to drop Grade from the BaseGrade line instead, because that line is what initialises it.

The comparator is subtler. In both branches, the one where both RemainOpenSec values are positive and the else branch, the first two checks test only `x.IsWeeklyOpen == 0` before comparing remaining seconds. Take a non-weekly x against a weekly y. If their seconds differ, the comparison returns on seconds and never reaches the `x.IsWeeklyOpen == 0 && y.IsWeeklyOpen > 0` rule meant to separate them. Now swap the arguments: x is weekly, so the seconds checks are skipped and the weekly rules decide. So compare(a,b) and compare(b,a) can disagree, which breaks the antisymmetry a sort relies on. The order can then depend on the input order or the sort algorithm. The smallest consistent fix is to require `y.IsWeeklyOpen == 0` as well in those four seconds checks. The seconds ordering then only applies between two non-weekly entries, and mixed pairs always fall through to the weekly rules. The later checks in each branch stay as they are, though I should still confirm the rest of the comparator after those weekly rules is symmetric.

A test should load a character whose SkillOpenType differs from BaseGrade and check that Grade equals BaseGrade. For the sort, it should check that compare(x,y) equals the negation of compare(y,x) for mixed weekly and non-weekly pairs, in both branches. It should also check that shuffled inputs sort to the same order.